The mail sender creates an SmtpClient for each message and never disposes it, so the connection and client resources stay open after every send. Repeated sends can pile up open connections or leave them hanging. Each send should release its client once it is finished.

SendMail builds a fresh SmtpClient from the settings (host, port, credentials from fromAddress and fromPassword, a 15000 ms timeout) and holds it in a local variable. The MailMessage that follows is already wrapped in a using block, but the client is not, so it is never disposed. SmtpClient implements IDisposable, and disposing it is what sends QUIT and closes any pooled connection. Left undisposed, each call leaves that up to the finalizer. That matters when many students are emailed in a loop.

The smallest fix is to wrap the client's object initializer in its own using statement, stacked directly above the existing message using, so both are disposed when the send returns or throws. The surrounding try/catch stays as it is, so disposal also happens on the failure path. I could make the client a shared static field instead, but that brings in concerns about settings changes and thread safety. A per-call using keeps the current behaviour. Callers probably need no change. A test should check that repeated sends still succeed and that exceptions still produce a false result.